The test fixture that builds the play page carries needless options and patches. The helper for animated prefabs lets the Animator sit on the root or on a child, yet its only caller, the rating effect prefabs for Scores, always wants a child. The fixture also renames the energy bar's bonus button by hand. It should build these parts plainly, the way the game lays them out.

Right now `TouchAnimated` takes a `child` flag. When the flag is false it puts the Animator on the root object. When it is true it creates an "anim" object, parents it under the root and puts the Animator there. The only caller I see is the loop over "YeahPrefab", "PerfectPrefab", "GoodPrefab", "OkPrefab" and "MissPrefab", and it always passes true. The root-holder branch is dead, and it invites someone to build a rating prefab the wrong way round, because the Animator that Scores turns on lives on a child. So I drop the parameter and always create the child holder. I also rewrite the summary so it says this helper is for rating effect prefabs. Keeping the flag with a default of true would also work, but it keeps a branch nobody needs. I should grep for other callers before removing the parameter.

The fixture also sets `energy.bonusBtn.name = "feverButton"` after wiring the energy bar to scores. I am removing that line. I still need to confirm that nothing in the tests or in EnergyBar looks the button up by that name. If something does, the name probably has to come from the real setup and not from the fixture. The tests should pin down that each rating prefab comes out with its Animator on a child and none on the root, and that the energy bar still works without the forced name.